The camera transition code and related betting code are cluttered with redundant casts: a second float cast on a divisor when the numerator is already float, and int casts on values that are already int. Remove this noise so the code reads cleanly, with behaviour unchanged.

In CameraMgr the frame step computes the interpolation factor as (float)curFrame / (float)MaxFrame for both Vector3.Lerp and Quaternion.Lerp. Casting curFrame to float already makes the division floating-point, because C# promotes the other operand. The second cast on MaxFrame is redundant when MaxFrame is an integer type such as int. I keep the cast on curFrame, since dropping both could turn this into integer division if both are ints, which would pin the factor at 0 until the last frame. The position, the rotation and the way the camera transform is assigned stay as they are.

The same cleanup applies to the betting code, where AddBetTaskQuene already takes an int area and indexes addBet and items with (int)area. Those casts can go inside the method. At the call sites they are only redundant if area is an int there too, which probably holds but still needs a check, because removing a cast from an enum would not compile. A test should show that the interpolation factor at a given curFrame does not change, including mid-transition values such as half of MaxFrame.